The regulation seed exporter can still write a general cost (chi phí chung) workbook for a regulation, one sheet per lookup basis. That path appears to have no remaining caller apart from one round-trip test, and it keeps a second format path alive that has to stay in step with the importer. Several other members in the app are also unused, including a few notification-center properties and a schedule request helper. The exporter should drop the general cost export, and its test should go with it, so there is less unused code to maintain.

Right now `ExportConstruction` looks up a `GeneralCostRegulation` by code and throws `InvalidOperationException` if none is found. It collects that regulation's `GeneralCostRateTables` and writes a meta sheet. Then it walks every `GeneralCostBasis` value: it names a sheet by `ToDbString()` and writes either an empty matrix frame or the brackets of the matching rows, and ends with a guide sheet. As far as I can tell, the only thing that uses it is the test `Exported_general_cost_seed_keeps_each_basis_on_its_own_sheet`, which exports a test regulation, imports it into a fresh database and checks the rate table that comes back. An export nobody calls still has to track every change to the importer's sheet format, so I'd rather delete it than keep it up to date.

I'll delete the method whole and leave the shared sheet writers in place: `WriteMetaSheet`, `WriteMatrixSheet`, `WriteEmptyMatrixSheet` and `WriteGuideSheet`. The other export methods in the file still call those. I need to check that `WriteEmptyMatrixSheet` and `RowForExport` still have callers once this goes, and drop anything left unused. I also need to check whether any `using` for `GeneralCostBasis` is now dead. The importer's side for general cost sheets stays as it is, so shipped seed workbooks should still import.

The round-trip test goes too, since it can't build its input without this exporter. `Shipped_seed_workbooks_import_without_failures` stays and still covers the import side. Along the same lines I'm removing other dead members: `RequestNewSchedule`, and `AppUpdateVersion` and `PriceUpdateSummary` in `NotificationCenterService`. With the summary gone, `SetPriceUpdates` only raises `NotificationChanged` when the count changes. A call whose summary changes but whose count stays the same will no longer raise the event. That's acceptable only if nothing read the summary, which I still need to confirm across callers.